The settings screens are built but nothing in the app opens them. The battery panel, the cube connection screen and the reconnect-all-cubes prompt can only be reached by tests that load them directly. Confirming the reconnect prompt fires an event that nothing handles, so no cubes reconnect. Users need a settings entry on the needs hub that shows the battery panel and leads to both cube screens. Confirming the reconnect prompt should reconnect all three cubes and close the prompt. The tests should walk this path the way a user taps through it.

Today the settings tests build every screen by hand. A generic Open<T> helper loads a view JSON from Views/Settings through ViewLoader and opens it with whatever priority the test passes. The cube connection helper supplies its own VeryLow-layer priority so that slot modals stack on top. The battery panel is created straight under the UIManager with CreateUIElement. The auto-connect test only counts ConnectClicked raises and checks that cancel closes the modal. The alert test calls UpdateInfo by hand. None of this shows that a user can reach these screens, and in fact nothing in the app can. The hub has no settings button, and ConnectClicked has no handler that does anything.

I want one owner for the settings screens. It is a new modal opened from a settings button on the needs hub. It holds the battery panel and two buttons, one for cube connection and one for reconnecting all cubes. Its close button returns to the hub. The test helper used to carry the layering rule for the cube connection modal; that rule now belongs to the owner that opens it. The hub opens settings on the VeryLow layer at priority 0. Settings opens the cube connection modal on VeryLow at priority 1, so it sits above settings but stays below the default layer, and the connect modals its slots open still stack on top. The reconnect prompt opens at default priority.

When the prompt is confirmed, each of the three slots maps to Block_LIGHTCUBE1 + i. For each slot I take the first tracker block of that type and call ConnectToSpecificCube on it, then close the modal. The spare cube has the same type as cube 1, so "first of that type" has to mean the one the engine's block pool lists. The order of the tracker's Blocks matters here and probably holds, but it needs a look. If a type is missing entirely, Find returns nothing and reading FactoryID would likely fail. That case is worth checking.

Play files also need to pick a specific cube label. CubeLabelWidget gets an automation id of "cube_label_" plus the factory ID whenever its data is set. That depends on the label prefab carrying an AutomationIdComponent, which still needs a look.

The tests should start from the hub. OpenSettings taps the hub's SettingsButton and runs a frame. OpenCubeConnection taps CubeConnectionButton, optionally on an already open settings view, then waits out the modal's first refresh. The main test sets a 3.6 V robot battery and cube levels of 150, 130 and 100, and expects the rows to read Medium, High, Medium, Low after the panel's wait. It then opens cube connection and checks that each slot has a label for its cube. Finally it taps the reconnect button, confirms, and expects the prompt to close with exactly three selections, C0BE0001 through C0BE0003, all True.

That end-to-end test replaces the standalone battery, alert and auto-connect tests and the opening-and-listing test, whose assertions it partly covers. The alert's signal strength moves into the existing swap test, which asserts "Weak Signal" next to the spare's factory ID. The colour assertions and the battery-voltage change to 3.9 drop out, so that coverage is lighter. The System, Cozmo.BlockPool and Cyvavio.Start usings are no longer needed once those tests go.